The comment above the UFO spawn choice breaks its sentence in an awkward place. "Each UFO2" ends one line, and the next line begins "lowers it by 0.1". Because the wrap falls mid-clause, the rule is harder to read at a glance. The comment should keep its wording but read cleanly.

When ufo_timer runs out, this code rolls UnityEngine.Random.Range(0f, 1f) and compares the result against ufo2_chance. If the roll is greater, it calls SpawnUFO1. The comment above the branch explains that each UFO1 raises ufo2_chance by 0.1 and each UFO2 lowers it by 0.1, clamped to 0–1, which is why the two kinds tend to alternate. The content is right. The problem is the line break, which cuts "each UFO2 / lowers it" in half, so the rule itself is split across two lines.

I'll rewrap the comment so the full adjustment rule sits on the first line and "so the two kinds tend to alternate" goes on the second. The words stay exactly the same and no code changes, so behaviour is unaffected and there is nothing to test. Another comment that chains the right column downward has the same mid-phrase break, so I'll rejoin it to one line at the same time. I won't add or remove anything else from either comment.